In the GoBack scene, when the player is pulled to the black-hole rug, the rug does not dissolve away as the opening effect should show. Opening should fade the rug out and closing should bring it back, so the sequence reads correctly and can be checked by the scene tests.

The scene builder creates the BlackHoleRug with its rug and black-hole MeshRenderers, the first-person controller and a look-at target, but leaves rugCurveOpen unset. The comment I'm writing notes that the default curve runs 0 to 1. That default suits closing, where the rug comes back, but opening uses the same direction, so the rug never dissolves. I'll give the open curve its own ease-in-out from 1 to 0 and leave the close curve on the default. I set it here in the scene setup rather than changing the component's default, because the close direction should stay as it is.

The updated test for being pulled to the rug runs "wait 2.5", "inspect Rug" and "inspect cloudVignette" after "goto GoBack". Its assertions should pin the rug's dissolve value partway through opening, to show the value falls instead of rising. The endpoints, 1 at the start and 0 at the end, are worth checking too.